Columns of unsigned integer types such as byte, ushort and uint are not treated as integers today. That makes them fall outside integer handling even though a long can hold every value they take. They should count as integers, so such columns round-trip with their type and values intact. Only ulong, which does not fit in a long, stays excluded.

Right now `IsInteger` returns true only for the signed type codes SByte, Int16, Int32 and Int64, and false for enums. Byte, UInt16 and UInt32 fall through to whatever the method returns after the switch. Anything that relies on `IsInteger` to decide whether a value can go through a long probably skips these types or refuses them, even though every value they take fits in a long. The useful rule is "fits in a long", not "is signed". So I add the Byte, UInt16 and UInt32 cases next to the signed ones and leave UInt64 out. Its upper half would overflow a long, so it has to stay outside this check. The enum exclusion stays.

The summary comment has to change to match the new rule. Callers of `IsInteger` need a look, because they may assume the value is negative-capable or may cast back without knowing the original type. The original type has to be carried separately so a ushort comes back as a ushort. A test should round-trip a ushort column holding 0 and 65535, then check that both the column type and each element's runtime type are still ushort.